Building the ordered level list crashes with a null reference whenever a level is not held by any floor item in the floor list. Such levels should not crash the code. They should just count as not selected and be placed with the other unselected levels.

For each level, the code looks up the floor item in vwmSetFloor.Object.FloorList whose _LevelGuids contains an entry with element [2] equal to the level's GUID. It uses FirstOrDefault for this, and the comment already notes that the result is null when no floor item holds the level. The next step reads listItem.SelectedName.Key without checking for that case. So any level that is not on a floor throws a null reference, and the whole ordering fails.

The smallest fix is to guard the lookup inside the value stored in the levels dictionary: a missing listItem means false. I prefer this to skipping the level, because the ordering that follows still needs every level. Selected levels come first and unselected ones after, each group sorted by GUID. A test should have a level with no matching floor item and check that it lands among the unselected levels, and that the ordering of the selected levels stays the same.